The reward icon loop calls two accessors on each reward through unclear short names, which makes the code hard to read and out of step with the descriptively named item-type and Excel-id accessors on the reward type. It should use those readable accessors, with the icons built exactly as before.

For each reward, the loop reads a value cast to byte as enhanceLevel and another wrapped in a nullable int as level. Both are read through terse accessors, yuq and yun. It then passes them with the count into EquipmentMetaBase.yql to build an EquipmentOnlyIconFrame. I am switching those two reads to GetItemType and GetExcelId, which I expect already exist on the reward type with the same return values. I still need to confirm that, since nothing else in the project is being edited.

The byte cast, the nullable wrap and the argument positions stay the same. The other reward accessors (yum, yuo, yup) stay as they are, because I have no confirmed readable names for them. Passing an item type as an enhance level and an Excel id as a level looks odd. That needs its own look rather than being changed quietly in a rename. A check should show the reward frames give the same icons, counts and scale as before.